The product identifier field is named `ida`, which is unclear and inconsistent with the rest of the code that refers to product ids. Texture, hat and mask lookups in GlobalPrefabs match asset names against it. The field should be called `id`, and every lookup should keep matching assets exactly as it does today.

GlobalPrefabs resolves cosmetics by comparing asset names against the product's identifier. GetCurrentCharTex scans charTextures, and the horse texture lookup scans horseTextures. Two further methods scan hats and masks and assign hatOut or maskOut on a match. All four compare the name against `prod.ida`, and the doc comment also mentions `prod.ida`. The field is being renamed to `id` on Product, probably in that class's own file. That rename breaks these references, so each comparison and the comment need to point at `prod.id`. I am keeping the exact-name matching and the null/early-return behaviour as they are. The inline comment already says a texture must be named exactly like the product id, which fits the new name.

I could keep an `ida` alias on Product to avoid touching callers, but that keeps the confusing name around. A clean rename is simpler. Other callers of `ida`, including serialized data, JSON keys or store catalogs that map into Product, still need a look, because a serialized field rename could silently leave `id` empty. A test should check that a product whose id equals an asset's name still resolves to that texture, hat or mask, and that a non-matching id still gives null or leaves the output unset.